The downloader splits the download URL and the save path wrongly whenever the file name also appears earlier in the string, and it joins the URL with a backslash. Downloads should reach the intended folder and URL regardless of file naming.

Today the short fnDownLoad overload takes the last segment after "/" as the download file name and the last segment after "\" as the save file name. It then derives the base URL and the save folder by calling Replace with that name, which deletes every occurrence of it, not just the trailing one. A folder such as "update/update" or "C:\app\app" collapses into the wrong base. If the string ends with a separator, the name is empty, and String.Replace throws on an empty search value. Cutting the known tail off with Substring(0, Length - name.Length) fixes both cases: the prefix is exact, and an empty name simply returns the whole string.

The four-argument overload pads DownFilePath with "\" when it lacks a trailing separator. This is probably the URL part, so the padding should be "/". The existing check already accepts either separator as the last character, so only the appended character changes. A test should pin down a URL and a save path whose folder repeats the file name, plus a URL without a trailing slash.